Prestige changes to the school lack test coverage. Gaining enough prestige should move the school up a level and write one record entry with the amount. A large loss should floor prestige at zero and write no record.

The school tests build state with NewSchool and check the SchoolModel singleton directly. Nothing covers ChangePrestige, so a rewrite could break level-ups, the record hook or the lower bound without any failure. The behaviour I want to pin: a fresh school reports level 1. Adding 150 prestige with the second flag set raises GetSchoolLevel to 2 and sends exactly one "Record.AddRecord" event whose message is "门派声望变化150". Then a change of -500 with no flag leaves GetPrestige at 0, not negative, and adds no record.

I subscribe to the record event through EventDispatcher.AddListener and collect the messages in a list. That checks the real path a UI listener would use, so I don't need to mock the record system. I still have to confirm the exact message format and that 150 crosses the level threshold in the current config. I also need to check that listeners don't leak between tests, probably through GameTest setup.